The generated controller code for the Help manager's bulk action currently makes the wrong choices about links and page identity. The hyperlink logic decides whether to produce the delete link by checking the model's init action against a generic HTTP-method value, not against the bulk action's own init action. The page and package id lookups check for a List perspective, which does not match the perspective this bulk action uses. The generated files also carry a long tail of unused using directives. I want the bulk action to produce its delete link and its page and package ids under the right conditions, and I want the generated sources trimmed of dead imports.

Right now GetHyperLink returns GetDeleteHyperLink only when Model.InitAction equals ActionMethodEnum.GET. That enum describes a generic action method, not the bulk action's own init action. The bulk action has its own enum, HelpManagerManagementBulkActionInitActionEnum, and the delete hyperlink belongs to its Delete member. The page-id and package-id getters likewise check Model.CurrentPerspective against HelpManagerManagementBulkActionPerspectiveEnum.List. A bulk action probably runs under its Default perspective, so the "12003204" page id and the "help.12003204" package id are probably never picked up.

The fix is to compare against the values that belong to this bulk action: the Delete init action for the hyperlink, and the Default perspective for both id lookups. I could have widened the conditions to accept both List and Default, but that would keep a perspective this bulk action probably doesn't use and hide the mismatch. Pointing at the right enum members keeps the generated code honest. I'll check that Default and Delete exist in those enums before relying on them.

Once I stop using ActionMethodEnum, I have to know which namespace it came from. The enum isn't named under a namespace in the file, so I won't assume which import supplied it. Many using directives here look unused, including the Kendo, KendoGrid, EnumItems, ClientMessages, Membership, MetaModels.Attributes, MetaModels.Grammar and the Services.Contract ones. I'll remove them, and the sibling generated files get the same cleanup. The partial controller base also appears to carry unused view-field declarations, and there RefreshMatchingResultsGrid gets a default pageNumber of 0. I must make sure every removed namespace really is unreferenced, or the build breaks. A compile across the project is the first check.

Tests should pin down three things. With InitAction set to Delete, the hyperlink equals GetDeleteHyperLink's result. With CurrentPerspective set to Default, the page id is "12003204" and the package id is "help.12003204". With a null Model, all three stay null.